When a new shutdown is scheduled, the old "Shutdown" and "ShutdownLO" tasks are deleted first, but the program does not wait for those deletes. If a delete finishes late, it can remove the task that was just created, so no shutdown is scheduled. The new tasks must survive. Also, the date and time should not be built when a delete is requested.

Right now the scheduling code calls Process.Start("Schtasks", "/delete ...") for both "Shutdown" and "ShutdownLO" and disposes each process at once. Disposing only releases the handle. It does not wait for the process to exit, so the code goes straight on to create the new tasks, for example in the Config.Reoccurance branch. A slow schtasks delete can still be running when the create finishes, and it then deletes the fresh task. The fix is to call WaitForExit on each delete process inside its using block. That keeps the order strictly delete, then create, and it stays close to the current code. I leave the exit code unchecked, because deleting a task that does not exist is expected to fail.

Separately, the culture-based date/time formatting block runs whenever month, day, year and time are all given. When bDelete is set that string is probably not needed, so I add !bDelete to its condition. A test should put in a Schtasks that sleeps before forwarding to the real one. It should then check that the run exits with 0 and that both the Shutdown and ShutdownLO tasks still exist.